The folder-export handlers (mail printer, RTF, DOC, profile mbox, mbox, HTML), the parent-path helper, the installer launcher and the checked-node collector are hard to read and review. Their locals carry meaningless names like text, text2, text3, text4, num, flag, list, acTXT and process2, so it is hard to tell which string is the user message, the log line, the scanned folder or the report path. I want these names to say what each value is, and any statement that does nothing dropped, with no change to messages, logging, exclusion filtering or which files and folders get opened.

Each export handler runs ReadFolderStructure with its own mode number, then builds a summary from entry 28919 or 28958 depending on useAlternateText. It appends entry 29027 and the trimmed path, except the profile mbox variant, which appends entry 52973. All but the profile mbox variant also write a best-effort log line built from entry 28740. Each handler then captures pathTextBox.Text before ResetFormState, shows the summary and an optional second message, and opens the report at outputFolder plus entry 29552 and then the scanned folder, each only if it exists. All of this lives in locals named text, text2, text3 and text4. The same name sometimes holds unrelated things: text2 is the log line in most handlers but the trimmed path in the profile mbox one.

Nothing here is broken. The need is readability. I plan to rename each local for its role. The summary becomes message, the log line logLine, the pre-reset path scannedFolder and the report file reportPath. In the profile mbox handler the trimmed path becomes trimmedPath. In GetParentPath, num becomes separatorIndex. In LaunchInstaller, text becomes installedToolPath and process2 becomes process. In GetCheckedNodePaths, list becomes paths, flag becomes include, acTXT becomes machinePrefix and the stripped full path becomes relativePath. The exclusion string becomes exclusionText, enumerator2 becomes termEnumerator and each split piece becomes term.

I am keeping this to renames rather than folding the six near-identical handlers into one shared routine. That is tempting, but the profile mbox path differs in its message entry and has no logging. A merge would change structure and make the review about behaviour rather than names. One real simplification does fit. Inside the exclusion loop, the code copies each term back into the variable that held the whole exclusion text and then tests with that variable. The copy only feeds the test, and the variable is not read again after the loop. So the test can use term directly and the reassignment can go. Matching stays the same: empty terms are skipped, the test is a case-insensitive substring test, and terms are not trimmed.

A few things need checking as I rename. In LaunchInstaller, the first branch, which runs the copy from the working directory, probably declares its own process variable. The new process in the else-if branch sits in a sibling block, which C# allows, but I will confirm there is no local of that name in the enclosing scope. In each handler I should also make sure that message, scannedFolder and reportPath do not clash with another local in the same method. The caught exception ex is unchanged. Comments that mention flag need to say include instead.

The ordering that matters must stay as it is. scannedFolder is still read before ResetFormState. The report is opened before the folder. In GetCheckedNodePaths, include is reset to true for each node, and child results are still appended after the parent's entry, keeping pre-order. A checked node gets exactly one tag per added path, an empty one when Tag is null. No other file should need changes, since all the renamed names are locals.

Tests should show that output is identical. For each handler, that means the same first and second message text, the same log lines in the same order, and Process.Start called for the report and then the folder only when each exists. For GetCheckedNodePaths, the example text "Archive, Junk" should still exclude "Old Junk Mail" and keep "OldJunk". Exclusion should apply only when both IncludeHistoryCheckBox and insertCheckBox are checked, the machine-name node should give an empty path, and the paths and tags lists should stay the same length. GetParentPath should still cut at the last separator and return the input unchanged when there is none.